The desktop frame has no way to reach the design tools from its menus. A designer who opens a worksheet in design mode cannot show the toolbox, create a new object from the templates, or reach the other design dialogs without wiring them up in code. The toolbox is the pane that lets the workspace accept dropped objects. Design mode should put these tools on the frame's menus, under a Design menu with Toolbox and New Object entries. The tests should drive them through those menus instead of building the toolbox by hand.

Today the frame's menu building adds the configured entries and File ▸ Exit and nothing for design work. My existing drop test shows the gap. It builds a ServiceTemplateTree itself, calls Load and Init(ws, true), adds it as the "Toolbox" pane and toggles it with ShowHidePane. Only after that does the workspace take dropped objects. That setup belongs in the frame, behind a menu, when isDesign is set.

I'll add a design block after the configured menus and before the File separator and Exit. It adds file entries and a "&Design" menu whose first two items are "&Toolbox" and "&New Object...". The toolbox handler creates the tree lazily, keeps it in a field and calls ShowHidePane with true so the pane is shown rather than toggled. Opening a worksheet clears that field, because the workspace is reloaded. New Object runs NewObjSelector and creates the selected template's control. The Designer entry point needs a -design argument so the real app can reach design mode.

The new test builds the frame with design on and takes MenuItems[2] as Design. That index probably assumes File and one configured top menu come first, which is worth checking. It clicks Toolbox, then answers NewObjSelector by picking the first child template in its "tree". It asserts the menu texts, a visible Toolbox pane, AcceptDropOfForeignControls, and a visible XmlGrid, which assumes the first template is an XmlGrid. The drop test then opens the toolbox through the menu instead of by hand.